The ApplicationTest UI view-logic code no longer builds. Inside the Siemens.Welrator.Testsuite.ApplicationTest.UIL.ViewLogic namespace, the short references to shared entity types such as Common.Entity.TestsuiteInformation, UndoDescription, PlatformWrapper and EventContext now fail to resolve. The compiler finds the ApplicationTest-level Common namespace instead of the suite-wide Siemens.Welrator.Testsuite.Common. The delete-testcase logic, along with its siblings for create and export, needs to compile again and point at the shared entity types. Its runtime behaviour must stay exactly as it is: undo texts, command ids, workflow names and tree updates.

The delete logic builds a list of TestsuiteInformation entries, one per selected testcase. Each entry carries the domain object's Id, an UndoDescription whose resource id is "Undo_DeleteTestcases" when count is above one and "Undo_DeleteTestcase" otherwise, and CommandId "Testsuite.Delete". It wraps the first item's parent in a PlatformWrapper, runs the "Common.Delete" workflow, and on success deletes from the child TestcaseCollection with EventContext.External. All of these types are written as Common.Entity.X and rely on C# walking outward from the enclosing namespace to find a Common. Now that Siemens.Welrator.Testsuite.ApplicationTest.Common is in play, and other files already pull in its Resources namespace, that outward walk stops at ApplicationTest.Common. C# does not backtrack when Entity is then missing there, so the lookup fails.

The cure is to start the qualification at a segment that cannot be shadowed that way. Welrator.Testsuite.Common.Entity resolves through Siemens.Welrator and lands on the shared namespace. I could write global::Siemens.Welrator.Testsuite.Common.Entity, or add a using directive for the entity namespace. The sibling files (create, export) use the same Welrator.Testsuite prefix, so I use it here too for consistency. The fix stays local to the references and does not change what other simple names in the file bind to. The import logic file takes the using-directive route because it is adding new code, and that is fine there.

I have to touch every Common.Entity occurrence in this method: the list's generic argument, the object initialiser, the UndoDescription, the PlatformWrapper, and the EventContext passed to Delete. The references starting with Base., such as Base.BL.DomainLogic.Internal.IDomainObject, still resolve to Testsuite.Base as far as I can tell, so I leave them alone. It is worth a look whether an ApplicationTest.Base namespace exists anywhere that could shadow them the same way. The workflow name string "Common.Delete" is a literal, not a namespace, and stays as it is.

The main check is that the project compiles again. Beyond that, a test should pin down unchanged behaviour. Deleting one testcase yields a single entry with "Undo_DeleteTestcase". Deleting several yields one entry per testcase with "Undo_DeleteTestcases" and CommandId "Testsuite.Delete". A failed workflow leaves the tree untouched. A missing child collection returns false even though the workflow ran.